The event provider classes in the Outlook interop layer use unclear local and parameter names such as _ConnectionPointContainer_, _Initialized and num. Rename them to descriptive, conventional C# names so readers can follow the connection and locking logic easily. Behavior must not change.

The ExplorerEvents_10_EventProvider constructor takes a parameter named _ConnectionPointContainer_. It casts that parameter to IConnectionPointContainer and stores it in m_ConnectionPointContainer. The leading and trailing underscores break C# parameter naming, and they make the parameter look like a field. I'll rename it to connectionPointContainer. The cast and the assignment stay the same, and so does the documented InvalidCastException when the argument doesn't implement the interface.

This is one part of a wider naming cleanup. In the other providers, the lock flag passed to Monitor.Enter is called _Initialized. That is misleading, because it records whether the lock was taken, not whether anything was initialized, so it becomes lockTaken. The loop counters named num become index. This rename only changes a parameter name, so the only things that could break are callers passing it as a named argument. Those are probably rare, but I should still search for them. Existing tests need no new assertions. The build and the current add/remove event tests should pass unchanged.